When someone joins a collaboration session, the map they receive lacks the content of topics' pictures and attachments, because their local store has no copy of those files. Later edits that add such files arrive empty too. Joining users should see and open everything the host's map holds.

Today GetMindmap just returns the shared MindMap, and only the map structure crosses the wire. The file content sits in the host's persistence store, keyed by the map, and the joiner's store has none of it. So before returning the map I fill MindMap.FileContents with everything reachable from the main topic and the floating topics. The client then registers the map for persistence, stores that content, and clears the field. Reading the store and touching the shared map probably belongs on the UI thread, so I marshal it through UiThread.Invoke. I could carry the files on each topic instead, but one dictionary keyed by resource ID leaves the Topic class unchanged.

Doing that raises a threading risk. With the default UseSynchronizationContext, service calls are posted to the host's UI thread. The host could close the service from that thread while a user is leaving and the two would wait on each other. I set UseSynchronizationContext to false so calls run on the service's own threads, and move only the UI work across explicitly. The session-stop path also has to clear FileContents so the content does not linger after the session.

A test should check two things. First, that a joiner gets every picture and attachment, including those on nested subtopics and floating topics. Second, that closing the service while a user leaves finishes without hanging.